The toolbar source collection hands its Can…Item validation to a shared static helper on ValidateItemEventArgs. What the collection promises then depends on code elsewhere. The contract is: validation runs only when someone subscribes, it runs before the list changes, and a veto throws either the handler's exception or an InvalidOperationException with a fixed message. The collection itself should own this behaviour, with the same rules and messages for clear, insert, move, remove and set. That way the contract can be read and checked in one place and does not shift if the shared helper changes.

Today each override (ClearItems, InsertItem, MoveItem, RemoveItem, SetItem) calls ValidateItemEventArgs.Raise. It passes the matching Can…ItemEvent, a factory lambda that builds the args, and an error message, and then calls the base method. The comments around those calls state the contract. Validation happens only with a subscriber and before the base call, so a veto leaves the list untouched and raises no CollectionChanged. The comments also say what each args instance carries: the whole Items list with Reset for clear, the incoming item for set, and the item read before the move or removal. How Raise actually meets that contract lives in the args type, not here. I want the collection to state it directly, and the shared helper may also be changing alongside the other files, which still needs a look.

My plan is to write the logic inline in each override. The override checks the event field for null and, only then, builds the args, invokes the event and hands the result to a small private method. That method returns when IsValid is true. Otherwise it throws the handler-supplied Exception, falling back to a new InvalidOperationException with the given message. The messages stay word for word: "Cannot clear the collection", "Cannot insert the specified item at the specified index.", and so on. I considered keeping a generic helper with a factory delegate in this class. But the null check plus explicit construction is just as short, avoids allocating a closure on every call, and keeps each override readable on its own.

Laziness matters here. The old factory was presumably called only when there was a subscriber. I keep that by building the args inside the null check. This matters for MoveItem and RemoveItem, which read Items[oldIndex] and Items[index] while building the args. With no subscriber, a bad index should still reach the base method and fail there, not fail in my code first. With a subscriber, a bad index now throws from the indexer before any handler runs. That seems acceptable, but it is worth knowing.

Multicast handlers all share one args instance, so IsValid and Exception reflect whatever the last handler left. I check once after invocation rather than per handler, which I assume matches what the helper did. The event field is read twice, once for the null check and once for the invoke. A handler removed on another thread in between could cause a null call. The collection is used on the UI thread, so I accept this, though copying to a local would be cheap if reviewers prefer.

Nothing in the public surface changes. The events, args type and messages stay as they are. I still need to confirm whether other collections use ValidateItemEventArgs.Raise before anyone removes or alters it. I'll keep the existing comments next to the code they describe.

Tests should pin down several things. First, with no subscriber, every operation behaves like the plain base collection. Second, a handler that sets IsValid false without an exception causes an InvalidOperationException carrying the exact message for each operation. Third, a handler-supplied exception is rethrown as that same instance. Fourth, after a veto the list contents are unchanged and no CollectionChanged fires. Finally, the args carry the right item, action and index: Reset with the full list for clear, the incoming item for set, the pre-move item with newIndex for move, and the item still in place for remove.